When a gas pressure program setup packet is read back, its target pressure loses the fractional part. A value sent as 12.34 returns as 12 instead. Decoding should restore the exact hundredths that were encoded, so round trips of the target pressure match.

In the packet's binary mapping, TargetPressure is written as a UInt32 holding the value times 100. On read, the lambda computes d / 100 with d as a UInt32. That is integer division, so the hundredths are thrown away before the result ever reaches the double property. The neighbouring fields already avoid this. PressureRate casts to double before dividing by 100, and HoldTime does the same when dividing by 60000. TargetPressure is the one field that skipped the cast.

The fix is to cast d to double before dividing, the same way the sibling fields do. I considered dividing by 100.0 instead, but matching the existing pattern keeps the mapping consistent and easier to scan. The encode side stays unchanged. A test should encode a value such as 12.34 and decode it back, expecting 12.34 within floating tolerance. It should also cover a whole number and zero, to confirm those still round-trip unchanged.